The unit tests for FemtetOperation leave three behaviours unchecked: whether the installed Femtet has macros enabled and is recent enough, how the version check compares the required major and minor versions, and whether reading value names and values from a key under HKEY_LOCAL_MACHINE returns what was written. A regression in any of these would only show up when a user's add-in refuses to start or reads the wrong project. I want tests that cover each of them, including the exact Japanese error message a user sees when their Femtet is too old.

FemtetOperation exposes IsEnableFemtetMacro and CheckFemtetVersion, both of which fill an error string by ref. The version check compares against REQUIRED_FEMTET_VERSION and REQUIRED_FEMTET_MINOR_VERSION, which are settable statics whose normal values the tests restore as 2014 and 0. There is also GetLocalMachineValNames, which returns a key's value names and passes back the matching values through an out array. None of this is tested today, so the comparison order and the message format could drift without notice.

For the installed Femtet, I want one fact test that asserts both checks pass and uses errMsg as the failure text. For the comparison itself, I want a theory that sets the required version to just below, just above and well above the machine's version: 2013.9 should pass, while 2014.1 and 2015.0 should fail. That pins down that the major version is compared first and the minor version only breaks ties. These cases assume the installed Femtet is exactly 2014.0 or at least below 2014.1, and I should confirm that on the test machine. On failure the message has to read exactly "このアドインは、Femtet Ver.{major}.{minor}以上が必要です。", and on success errMsg has to stay empty. Because the statics are global, I restore them in a finally block. That only holds if tests don't run in parallel, which the new assembly-level DisableTestParallelization covers.

For the registry, I want a test that writes a throwaway key under HKLM, reads it back, and deletes the tree in a finally block. It has to match both the single name and the value array. Writing to HKLM needs administrator rights, so the test probably won't pass in an unelevated runner. I need Microsoft.Win32 imported in the test file to do this.